When a drag is released past the first or last page, the view springs back to that end page, but the current page index keeps its old value. Anything that depends on the index, such as the next swipe or other page-based logic, then disagrees with what is on screen. After the spring-back, the index should match the page the view settles on.

On touch end or cancel with isDamping set, the handler checks whether transform.position.x + axisX is at or below 0, or at or above scrollDistance. It then tweens the camera to 0 or scrollDistance with DOMoveX under the Damping id, and moves textMoveRT along with it. The comment says outright that the page index is not changed. So caPosI keeps whatever it held before the overscroll, even though the view ends on the first or last page. The fix is to set caPosI at the moment each branch picks its spring target: 0 in the low branch, cameraPosArr.Length - 1 in the high branch.

I set it right away instead of in an OnComplete callback. A later touch can kill the Damping tween, and if the index waited for completion it might never get updated. It is also simpler that way. The comment needs rewording to match the new behaviour. I still need to check how other code reads caPosI, for example snapping or the next drag, to be sure an immediate update is correct there. A test should overscroll past each end, release, and check that caPosI is 0 after the low end and cameraPosArr.Length - 1 after the high end.